The two rebellion routines in FormulaData, AutoWar_PanJun and AutoAI_PanJun, still keep key values in locals with meaningless names such as num, num2 and num4. Anyone reading the attack condition, or the strings written into the war and event lists, has to trace each number back to the field it was parsed from. Also, num2 and num4 mean different things in the two methods. I want these locals, and the member id used for the low-value event, to have names that say what they hold. Behaviour must stay exactly the same.

AutoWar_PanJun reads two values for our side and two for the enemy side. The source is either the seat's pipe-separated string at CityData_now[CityID][0][0] or a county's string at index 5, depending on whether the Xian id is -1. Field 1 is the troop count and is already called ourTroops or enemyTroops. Field 2 sits in num2 and num4. Those two are multiplied into the strength comparison, where our product must be under a quarter of the enemy's and the enemy must have at least 2500 troops. Field 2 of the enemy is also written back into the updated troop strings, and both go into the new WarEvent_Now entry. Field 2 is probably morale, so I call them ourMorale and enemyMorale. That way the product reads as a strength estimate instead of as two unnamed numbers.

AutoAI_PanJun reuses the same generic names, but they mean other things there, which is the real source of confusion. num comes from element 8 of the seat row or element 4 of a county row. It is tested against 90 and 100 with random rolls, so it behaves like a grievance or unrest level, and I name it grievance. num2 is field 2 of the troop string again. It starts at 100 and drives the low-value branch at 10 or below, or at 0 or below, so it becomes seatMorale. num4 comes from element 7 for the seat or element 3 for a county and must exceed four times seatTroops. It reads like a population figure, so I call it population. The member id fetched in the low-value branch was named after a "low field". I rename it lowMoraleEventMemberId so that it matches the new local.

The only goal is readability, so I stick to renaming. The code invites further work. The same Split('|') is called repeatedly on one string and could be parsed once. A small helper could select the seat or county row. The thresholds 0.25f, 2500, 90 and 100 could become named constants. Each of those changes evaluation order or structure and would need its own review. A rename can be checked line by line with no doubt about equivalence.

I must leave every expression untouched apart from the identifiers. That covers the float casts in the strength comparison, the comparison of the float seatMorale with the integer literal 0, and the order of the TrueRandom.GetRanom calls, because short-circuiting decides how many rolls are consumed. It also covers the initial values of 0 and 100f and the exact layout of the strings assembled into CityData_now, WarEvent_Now and Event_now. I also check that no new name clashes with a local or field already in scope in either method, such as sentTroops, enemyHolderId, seatTroops or the loop variables.

The locals are private to these two methods, so nothing else needs to change. The existing comments still talk about "the third field" and "field 3 or 7". They stay accurate, although they could later be reworded to use the new names. The morale and population meanings are my inference from how the values are used. If other code names these CityData_now fields differently, the names here should probably follow that, and I still need to look.

A test for this should establish that nothing observable moves. For fixed CityData_now contents, a fixed WarEvent_Now and a seeded TrueRandom, both methods should add the same entries with the same strings as before. That includes the enemy morale written back into the reduced troop string and our morale in the war entry. Boundary cases worth fixing are a troop-times-morale product exactly at a quarter of the enemy's, enemy troops of exactly 2500, grievance of exactly 90 and 100, population of exactly four times the seat troops, and morale of exactly 10 and 0.